The SQLite model service for `IthalatDosyalari` is hard to read. Nearly every method stores its result in a variable called `i`, whether it holds a row count, a single record or a whole list. The filtered-delete loop calls each import-file record `talep`, a name that does not match the entity. Readers have to work out each time what `i` means, and this makes the service harder to review. Please make the names describe what they hold, in line with the sibling model services. The service's behaviour, return values and error handling must stay the same.

Right now nearly every method in this service follows the same pattern: await a call on `mydc`, put the result in `i`, and return either `i` or `i > 0`. The variable is an int from `InsertAsync`, `InsertAllAsync`, `DeleteAsync`, `UpdateAsync` and `ExecuteAsync`. It is also an int from the two `ExecuteScalarAsync<int>` calls, a single `IthalatDosyalari` from `FirstOrDefaultAsync`, and a `List<IthalatDosyalari>` in the list method. The filtered delete loops over matches in a variable named `talep`. It is unclear why that name was chosen, because nothing here is a request. The code runs correctly. The only problem is that the names carry no meaning.

My plan is to name each variable after what it actually holds. Where the value is an affected-row count that feeds a `> 0` check, I call it `rows`. The list method's local becomes `results`. The loop variable becomes `ithalatDosyasi`, the singular of the entity. Where a method only stores a value so it can return it on the next line, as in the scalar count, the scalar query and the `FirstOrDefaultAsync` lookup, I drop the local and return the awaited call directly. In the list method the variable is assigned in two branches before the return, so keeping a named local there is clearer than forcing a conditional expression.

The one trap is in those direct returns. It would be tempting to return the Task from `mydc` without awaiting it. That would skip the state machine, but then any exception thrown by the query would get past the surrounding `try`/`catch` and reach the caller. I keep `return await` inside the `try` so the existing catch blocks still handle every failure exactly as they do now.

Everything else stays the same on purpose. The `> 0` comparisons are unchanged. The filtered delete still returns true whether or not anything matched. Clearing the whole table still returns false when it was already empty. Update still matches on the primary key. The count query text, including `Count(Id)`, stays character for character. The existing comments describing these behaviours remain accurate after the rename, so they stay as they are. I am not changing any signatures, so callers need no edits.

The same naming cleanup applies to the sibling services, such as the ones for `Kasalar`, `IsMerkezleri` and `MagazaStoklar`. Those files get the same `rows` and `results` names and entity-specific loop variables, so the services keep reading alike. In `MagazaStoklar` the per-row delete result is stored in `j` and never checked. There I can discard the value instead of renaming it, while still reporting true as before. I should also check the remaining services for the same pattern, so none is left with the old names.

Since this is a pure rename, a test only has to confirm that behaviour is unchanged. Inserting one item should return true. Deleting everything from an empty table should return false, and from a table with rows should return true. The count method should return the number of stored rows with a non-null `Id`. A lookup with a filter that matches nothing should return null. The list method should return every row when the filter is null and only matching rows otherwise. The filtered delete should return true even when nothing matches. A failing query should still be caught and produce the same fallback value as before.